The ServiceWrapper constructor and the Set_Appserver entry point (also on the COM-visible IKNmPlaxi interface) take parameters named valueA and valueB, so callers can't tell what to pass without reading the XML comments. The parameters should have descriptive names that say which is the host:port and which is the service name.

Right now ServiceWrapper<T> builds a ChannelFactory over a NetTcpBinding with transport security. Its endpoint is "net.tcp://" + valueA + "/" + valueB. The only hint about what valueA and valueB mean is in the Spanish param docs. The same opaque names carry through Set_Appserver, the g_valueA/g_valueB fields it stores, and InicializaServer, which calls Set_Appserver again with those fields. A caller can easily swap the two strings and end up with a bad endpoint. I'll rename everything to host and serviceName and update the param tags to match.

This is a rename only. The endpoint format and argument order stay the same, so behaviour doesn't change. IKNmPlaxi is COM-visible, but a parameter rename doesn't change the method signature, so the Guid stays as it is. Callers that pass these arguments by name would still need a look. A test can check that a given host and serviceName produce the address net.tcp://host/serviceName.